Across the game view, the card containers are reached with bare numeric indices such as mCards[0] for the stock and mCards[2] for the tableau columns. To a reader these numbers mean nothing, and that makes the hint, dead-end, draw-button and auto-collect logic hard to follow and easy to get wrong. We want every one of these lookups to say which container it means, through the existing ContainerType names. This is a readability cleanup only: game behaviour, hints and button states must stay exactly the same.

Right now the class indexes its outer container array, mCards, with literal integers. The dead-end check and the draw-button update read mCards[0][0].Count to see whether the stock is empty. The hint generation, the movable-card scans, the uselessness check that compares cardfrom and cardto, and the auto-collect loop all read mCards[2][...]. Meanwhile the CardPosition values built right next to these lookups already say ContainerType.TABLEAU. So the same concept appears in two forms a few characters apart, and only the enum form tells the reader what is meant.

The underlying need is that the numeric index and the enum name should not drift apart in the reader's head. The literals imply that ContainerType.DECK has the value 0 and ContainerType.TABLEAU has the value 2. Before I swap them, I'll confirm that in the enum's declaration, because the replacement only keeps behaviour identical if those values hold. If the enum were ever reordered, the literals would silently point at the wrong container, while casts would follow the enum. That is a further reason to prefer the casts.

I could add an accessor, something like a Tableau property or a helper taking ContainerType, to hide the cast. But that adds surface to the class for a purely mechanical rename, and the code already mixes enum and array freely. An inline (int)ContainerType.X cast is the smallest change that makes intent explicit and keeps each expression's shape the same. It is more verbose, and in the auto-collect loop the line gets long, but I prefer that to a new abstraction here. I'll leave the loop bounds such as i < 10 alone, since they are a separate concern and changing them would go beyond this cleanup.

I need to catch every occurrence in this file, not just the obvious ones. That covers the dead-end property, the hint loops over columns, both nested scans that compute jmax and cardId, the cardfrom/cardto lookup including the fromPosition.row - 1 offset, the draw-button condition that is paired with drawCardsCount == 0, and the bottom-card position in the collect loop. The indices inside each expression, such as [0], [i][j] and row - 1, must stay untouched so edge cases like empty columns behave as before. It is probably worth searching the file for any remaining mCards[ followed by a digit afterwards, and checking whether other containers such as the foundation slots are indexed the same way elsewhere.

Since behaviour should not change, a test should pin down the existing results. With a non-empty stock the game is never a dead end. With an empty stock and no moves, it is. Hints are the same for a fixed seeded layout. The draw button turns non-interactable exactly when the stock is empty and drawCardsCount is zero. Auto-collect still picks up a completed run from the bottom of a column.